Bullets that use the tip-based straight flight never register reaching their target. They keep flying and the reach-target callback never fires. A tip bullet should report arrival once it gets close to its target, the same way other straight-flying bullets do.

`BulletReachTargetStraTip.Update` moves the transform along `Direction` by `Speed * Time.fixedDeltaTime` each call. `TipPos`, though, is set at construction and never moves, and its doc comment says so outright. `IsReachTarget` probably measures the gap between the tip and the target, so that gap never changes and the check never passes. The bullet flies on forever.

The simplest fix is to compute the step once, translate the transform by it, and add the same step to `TipPos`. That way the tip always stays the same offset from the bullet. I could instead re-derive the tip from `transform.position` on each call, but that would mean knowing the original offset. Moving the tip by the same step is cheaper and keeps the two in lockstep. The doc comment on `TipPos` has to be rewritten so it says the tip now moves with the bullet. I should also check whether `CurrentPos`, which is passed to `OnReachTarget`, reads `TipPos`. A test should create a bullet object, build the flight with a short distance to cover, call `Update` a bounded number of times, and assert that the callback fires.